Engine tests start with the market tutorial still active. A fresh player is put on rails and has the HUD hidden, so HUD-driven tests depend on whatever tutorial state earlier tests left behind. Tests should begin with a player already past the tutorial. A test that wants the tutorial should be able to restart it on purpose.

The "engine" collection is currently only a marker class with parallelization disabled. No test makes sure the market quests are complete before it runs. Once the first restock becomes a guided step that waits for the player to restock a shelf and keeps the HUD hidden until then, any test that loads Main would probably stall on rails. The old frame-loop tutorial test in HudJobsTests no longer fits that flow, so it goes. I want one place that marks every quest in MarketGuideManager.MarketQuests as Complete through SVQuestManager. Making it a collection fixture runs it once for the whole collection.

A fixture alone is not enough. A test that calls MarketGuideManager.ClearAll leaves the quests reset for every later test. So the marking is also a static Apply that such a test calls on Dispose, and HudScreensTests' Dispose calls it. A new HudScreensTests case should cover the guided path. The toaster text should match, the HUD should be absent while on rails, and the shelf should end up with good 3001. After that, every quest except RobotEnd should be complete, the player should be off rails, and the HUD should be back.